In the Trend graphics objects, the backing fields for TagValue and Thickness have meaningless names like iASIA2su2y and acaIRdoyNO. This makes the class hard to read and maintain. The fields should have names that say what they hold, and the properties should behave exactly as they do today.

The TagValue property reads and writes a field called iASIA2su2y, then raises SetChanged("TagValue"). Thickness uses acaIRdoyNO. It compares the incoming value with the stored one, calls SetChanging only when not InUndoRedo, then assigns and raises SetChanged. The names are unclear and hide what the fields store, so I'll rename them to tagValue and thickness. That matches the public property names and the camelCase style already used elsewhere in the Trend code, such as historyLength. I'm doing the same kind of cleanup in the related Trend class, where cfhhO6PYBO becomes sigmaIndex.

This is a pure rename. The getters, the equality guard, the undo/redo check and the notification strings all stay as they are. The field declarations must be renamed too, and I should search the class for any other use of the old names, for example in constructors, cloning or serialization. If serialization is keyed on field names, that needs a look. A test should confirm that setting Thickness to the same value raises no change, and that TagValue and Thickness still round-trip.